On Mono the main window lays out wrongly. The sidebar menu can come up too short to show its items. The footer totals text can run past the right edge of the status bar once its value changes. A page opened into the content area may not appear properly. All three should lay out correctly on Mono as they already do elsewhere.

FitMenu runs once at setup and again on each _menuHost.Resize. It is not in _relayout, so whatever pass re-fits the window after it is shown probably never re-sizes the menu host. On Mono the sidebar then stays at its early small size. Adding FitMenu to _relayout, as PlaceFooter already is, fixes that. PlaceFooter runs only on the bar's Resize and in the _relayout pass. When _totals.Text changes (the balance updates over time) the label's width changes, but nothing moves it, so its right edge can cross the bar. Hooking _totals.TextChanged to PlaceFooter keeps it placed.

For pages, Mono raises no VisibleChanged for a child added to a window that is already shown, and the pages start their work on that event. So I set page.Visible to false before the Add and back to true after it, which forces the event. Tests should check that the menu host's height is at least seven item heights, and that totals.Right stays below its parent's Width after the text changes.